The two patch-retry prompts check the player's answer against an answer name that the message box result type probably does not have, so this handler likely fails to build and a retry cannot start. Pressing OK on either prompt should retry the patch, and any other answer should not.

Both `OnAcceptRetryPatchAfterRemove` and `OnAcceptRetryPatch` compare `result.resultType` with `MessageBoxResultType.RESULT_OK`. The message box window only answers with `OK`, `Cancel` or `Close`. `RESULT_OK` is probably not a member of the enum, which would make the comparison fail to compile. I could add a `RESULT_OK` alias to the enum, but then two names would mean one answer, and callers would keep drifting the way they already have. So I compare against `MessageBoxResultType.OK`. The log backup and the folder removal stay inside the OK branch as they are, so `Cancel` and `Close` still leave things alone.

The same drift shows up elsewhere. `GameRule` checks `ResultType.OK`, and `NetworkManager` checks `MessageBoxResultType.Yes`. Both move to `MessageBoxResultType.OK` alongside this handler, and I need to search the project for any other old names.

One edge case matters here. On a box that shows only an OK button, the back key answers OK. That means backing out of such a retry prompt would still retry. A test should show that OK restarts the patch and that Cancel or Close does not.